The container and player inventory sort handlers carry comments and variable names that contradict what they do. Name and type are said to start descending, weight ascending, and the direction flag is called "descending". They should describe the real behaviour so nobody "fixes" the wrong thing.

Each sort handler asks SortState or PlayerSortState for the next direction, passing a defaultAscending argument, and hands the result to the sorter and back to the state. The parameter name says the value is an ascending flag, but the local is called descending or desc. Name and type pass defaultAscending: true, yet their comments say they default to descending. Weight passes false, yet its comment says it starts ascending. So every comment is inverted relative to the argument. I infer the code itself behaves as intended and only the wording is wrong. I still need to confirm that the sorter parameter and GetNextDirection's return value really mean ascending.

I could flip the default arguments to match the comments, but that would change the first-click order users already see. I am renaming the locals to ascending and correcting the comments instead, which keeps the sort calls, defaults and toggle order as they are. This applies to all six handlers, three for containers and three for the player inventory, so they read the same way. A test should confirm that, with no stored state, the first weight click sorts descending and the first name or type click sorts ascending, and that a second click reverses the order.